The restaurant tests drive single screens, but nothing covers the full service of a table the way staff actually work it. That path runs from signing in, through the touch tables panel, choosing a waiter and taking the order, to sending dishes to the kitchen and drinks to the bar. It continues with the kitchen marking orders served, splitting the bill, paying both parts in cash and seeing the table free again. I want one end-to-end test of that flow. Each step hands off to the next, so a break anywhere should fail loudly instead of slipping through.

The existing tests in RestauranteTests build a form directly, invoke its handlers through Invocar, answer message boxes with Mensajes and check the database through Consultar. That covers isolated screens. A real table, though, goes through the login, the main menu and a chain of modal dialogs: the waiter picker, the product-by-category picker, the payment screen and the split-bill screen. No test follows that chain, so a broken hand-off between screens, the printing to kitchen and bar, or the table colour and count on the panel could regress unnoticed.

The main obstacle is modality. BTNIncioSesion_Click on Login opens MenuPrincipal as a modal form, so the call never returns while the menu is up. I plan to start a WinForms Timer before invoking the login. On each tick it answers any MessageBoxForm with Yes, and once a visible MenuPrincipal appears it stops and BeginInvokes the scenario on that menu. Afterwards it closes whatever forms remain, answering Yes, and disposes the menu so the login call unwinds. Child dialogs such as frmUsuariosActivosTactil or frmFacturaFinalizarPago also block inside ShowDialog. For those I queue the action with BeginInvoke on the dialog itself. Exceptions thrown there are kept in a field and the dialog is disposed so the outer call returns. I could drive each screen separately as the other tests do, but that would skip exactly the wiring I want covered.

The environment has to be set up first. That means the touch-panel configuration flag, two printers for the kitchen and bar at the PRINCIPAL location, and only this run's touch buttons. It also means an open register for today. A register left open on an earlier day would trigger the daily-closing prompt, so I close those before calling ProcesoAperturaCaja. Printing goes out through lp. I put a small shell script named lp first on PATH that appends each job to a file named after its -d printer, and I read those files back in code page 1252.

Mono brings a few edge cases. After the payment screen hides, the sale form stays disabled, so I re-enable it by hand. The order screens embed web pages that render blank, so I drive the kitchen's pending-orders page over HTTP at the user's url_web. I follow its links with estado=A for this invoice, expecting three. Then I check the attended page lists the stew. Mono's WCF client under the WinForms sync context is already handled in the constructor.

The assertions should pin down several things. The panel shows the table green with zero invoices, then red with one after emitting. The pending list shows the invoice, its 11865 total and the waiter's name. The kitchen file holds both dishes, the note and the table, but not the drink, and the bar file holds the drink. All orders are printed and stay attended after payment. The split leaves 6215 paid on the original invoice and 5650 on the new one, which holds only the stew. Both invoices record 'mesero' in ventas_vendedor, the only stray message is the split confirmation, and closing the sale frees the table.

Failures from the scenario and from the dialogs are rethrown with ExceptionDispatchInfo so their stack traces survive. I still need to check that the fixture's seeded products, prices and the 'mesero' user match these figures, and that the web app is reachable from the test host.